The settings dialog breaks when the system has no admin password stored yet. On a fresh system the old-password field carries no stored parameter, so validating or saving the general settings fails instead of letting the admin set a first password. The dialog should treat a missing stored password as the default admin password. It should allow setting a new password with the old-password field left empty when nothing is stored. It should not write an empty password when none exists. It should also keep working for repeated saves within the same session.

Right now the validation and save code reads the stored admin password by casting `oldPaswTextBox.Tag` to `Parameter` and taking `.Value`, in three places: the old-password mismatch check, the new/confirm mismatch check, and the save branch. When no AdminPass parameter exists yet, the Tag is probably null. The cast then yields null and `.Value` throws. Even apart from the crash, the empty-old-password rule rejects any attempt to type a new password when the old field is empty, and on a fresh system that is exactly the situation.

I'll compute a `storedAdminPass` once. It comes from the Tag when the Tag is a `Parameter`, and falls back to `ParameterDefinitions.AdminPass.DefValue` otherwise. All three checks then compare against it. The empty-old-field rejection only applies when `storedAdminPass` is non-empty, so with an empty default the admin can enter new and confirm without an old value. I prefer this to null-guarding each site separately, because the fallback keeps one consistent meaning of "current password" throughout.

On save, if nothing is stored (Tag is null) and the new password is empty, I skip writing. The login would otherwise keep prompting for a password, and writing an empty one adds nothing. `SaveParameter` probably creates the parameter and puts it on `newPassTextBox.Tag`. I then copy that Tag back to `oldPaswTextBox.Tag`, so a second save in the same session compares against the freshly saved value instead of the stale or null one. Tests should cover four cases. The first is a fresh system where old is empty and new equals confirm: it saves. The second is a fresh system with everything empty: nothing is written. The third is an existing password with a wrong old value: it is rejected. The fourth is two consecutive password changes without reopening the dialog.